In the admin console's camera common settings grid, the bitrate column for each of the four streams (STREAM1_BITRATE and the STREAM2 to STREAM4 multi bitrate properties) does not show what the device is really set to when its bitrate is "free input". The operator cannot see the typed value or its unit there, so the column is misleading and cannot be compared across devices. Each stream's bitrate cell should show the free-input value with its unit in that case, as the network bandwidth columns already do. Its cell style should still mark the bitrate setting itself.

The row-building switch has one large fall-through group for the simple stream properties. For each stream it covers image size, image quality, compression rate, the multicast enable, authentication type and user id, and also the bitrate property. STREAM1_BITRATE sits next to STREAM1_COMPERSIONRATE, and STREAM2_MULTI_BITRATE through STREAM4_MULTI_BITRATE sit next to their compression rates. Whatever that shared branch does, it handles bitrate the same way as a plain selection. So when the selection is "free input", the cell probably shows only that choice and not the number the user typed.

The cause is that a bitrate has two parts: the selected item and a separate free-input property that holds the typed value. The generic branch only knows about the first. The bandwidth columns already solve the same problem. The band1_audio case notes that its value is built by GetBandwidthValue from more than one property, and the h264 resolution cases show the matching style pattern. That pattern writes the value to the column named after the property. It then writes GetCellStyle output to the column named after the property plus "_CellStyleInfo".

I will take the four bitrate ids out of the shared group and give them their own case. That case passes devDataVal, objItemWordCtrl, the bitrate property and its free-input partner to GetBandwidthValue. I get the partner from devDataVal.ChangeBitrateProperty(id), so one case body can serve all four streams. I considered adding a bitrate check inside the shared branch, but that would mix special handling into a path meant for plain values. I also considered writing four separate cases with hard-coded partner properties, but that repeats the same code four times. The column and style names come from ((DevSettingData.DeviceProperty)id).ToString(), which keeps them identical to the names the shared branch would have used. The grid's columns should therefore still line up.

There are a few edge cases. ChangeBitrateProperty returns a value that I cast to DeviceProperty. I still need to check that it maps all four ids, including STREAM1_BITRATE, whose name does not follow the MULTI pattern of the other three. I also need to check what it returns for an id it does not know, since a bad cast would quietly read the wrong property. GetBandwidthValue must still show the normal item label when the selection is not free input, and must behave sensibly when the free-input value is empty. The style is computed from the bitrate property itself, not the free-input one. I should confirm that a change made only to the typed value still counts as a difference for highlighting.

Elsewhere, the value-reading path in another file needs a separate, small fix. The PRODUCTON item input type (a date button whose value is a string) should be read the same way as INPUT_TEXT, through devData.GetItemValue. The word control object passed here must also hold the bitrate item words, so that units and labels resolve.

A test should cover each of the four streams with a free-input bitrate and expect the typed value with its unit in the bitrate column. It should also cover a normal preset selection and expect the usual label. In both cases the "_CellStyleInfo" column should be filled. The other properties that stay in the shared group, such as compression rate and multicast enable, should show the same cells as before.